Deleting a security role in the security dataset also marks every user holding that role as deleted. Users are not owned by a role, so they should stay untouched. Permission rows for the role should still go with it. Local agencies with their clinic lists and staff with their user clinics have the same problem.

Today `SecurityRole_SecurityUser` is added with the default `Relations.Add` overload, so the DataSet also builds a foreign key constraint with a cascading delete rule. When a role row is deleted, its `SecurityUser` children flip to Deleted. In the test the users end up in state "UD" where "UU" is expected, and a later save would probably remove those users. `SecurityRole_SecurityUnitPermission` really is owned by the role, so it keeps its cascade; that test still expects "MDDA".

I could keep the constraint and set its `DeleteRule` to None. But the constraint would still be enforced, so deleting a role that still has users would throw instead. Passing `createConstraints:=False` keeps the relation for navigating to child rows while dropping both the cascade and the enforcement. One side effect is that child rows may reference IDs not loaded in the parent table. The relation also no longer adds a unique constraint on the parent `ID`. The primary key probably already covers that, given `FindByID`, but it still needs a look. I'm making the same change for `FK_LocalAgency_ClinicList` and `StaffPerson_UserClinics`. The tests should pin those child rows to Unchanged after the parent is deleted.